The rewarded-ad coin amount is hardcoded as 500 in many scripts: the store, the inventories, the rewarded-ad popup and the minigame managers. To change the reward, someone has to find every copy, and missing one leaves the displayed amount, the amount passed to the ad library and the coins credited out of step. The reward should be defined in one place.

In GeneralStore, the literal 500 appears three times. It is passed to BxAds SetAdReward before ShowRewardedAd. It goes to setPrice on the LevelRequestPopup when openRewordAds opens the rewarded popup. And it is added to the "coin" currency stock in RewardedAd. The same triple shows up in InventoryPots, InventoryFood and popupRewardedAd, InventoryClothes has the first two, and comments there already warn that these numbers must change together. The game managers add 500 to earnedCoins in onAdRewardedClosed. I'll replace every occurrence with one shared value, Common.CoinsRewarded, rather than a per-class field, because the point is that all of these must agree.

Common probably needs the new member, and its type must work with SetAdReward, setPrice, the Stock addition and ToString("n0"). I should also search the remaining scripts for a stray 500 tied to rewards. The comment in GeneralStore still says 500; that's harmless but could be reworded. A test should check that the price shown, the reward passed to the ad library and the coins credited are all equal to the shared value.